The Silvicultura module test files have accumulated leftovers: unused using directives, redundant type assertions, and each file keeping its own private copy of the "touch a control on screen" helper. Clean them up so the tests read simply and compile without dead references.

This file carries a using for the ModuloIrrigacaoBlocoDeValvulas presentation-model namespace. Nothing in the test code probably refers to any type from it anymore, so it is dead weight and reads as if the test depended on the irrigation module. I'm dropping just that directive. The neighbouring Silvicultura and MenuInicial namespaces stay, since they may still be needed, and I should check with the compiler rather than assume.

The same tidy-up runs across the sibling test files. The marcador de covas and sensor de muda simulado tests each define an identical private Tocar that translates the control's centre into the window, sends MouseDown/MouseUp and processes. They should call a shared sistema.Tocar instead, which lets their Avalonia, Headless and Input usings go. I should make sure that shared helper exists on Sistema and keeps the same behaviour, including the Processar call after the clicks. Redundant Assert.IsType wrappers around an OfType<T>().Single() result also go. No behaviour changes, so the existing tests passing after the cleanup is the check.